Pressing Escape inside a level is meant to take the player back to the start menu, but holding the key down for a moment can also trigger the start menu's own Escape handling once that scene loads. A single press should only go back one step. Taps on the skull "restart level" box also fail to dismiss it when they land on a child part of the box. While the survival game-over box is showing, tapping an object that has no parent can break the click handling. Taps on any part of a dialog should behave consistently.

In the update loop the Escape check uses Input.GetKey, which is true on every frame the key is held. The branch reads Application.loadedLevelName and acts on it. So if the key is still down after a level sends the player to "startMenu", a later frame probably runs the startMenu branch too, which likely quits. Switching to Input.GetKeyDown makes it fire only on the frame the key goes down, so one press does one thing. I prefer this to adding a cooldown or a "just changed scene" flag, because the input API already gives edge-triggered input. A test should press escape in a level, wait, and assert that the scene is "startMenu", that the host has not quit, and that no OBJ_PLAYERSTATS object is left.

In GetObjectUnderClick the skull-box check compares theHit.transform.gameObject with dialogBoxGameObject.transform.parent. That compares a GameObject with a Transform, so it never matches. It also points the wrong way: it looks for the box's parent when it should look for the box's children. I will compare theHit.transform.parent with the box's transform instead, so a tap on any direct child of the box dismisses it. Grandchildren are still not covered. I should check whether the box has deeper parts.

The survival game-over check reads theHit.transform.parent.gameObject. That throws a null reference for any hit object at the root of the scene, and such a tap can happen while the box is up. Comparing theHit.transform.parent with survivalGameOver.dialogBoxGameObject.transform gives the same match without dereferencing parent. The truthiness guard on dialogBoxGameObject comes first, so the .transform access only runs when the box exists.